When a user changes a line's starting location on the Transfer tab and then switches to the Return tab, the Return tab still shows the bin for the line's old location. It should show the bin that belongs to the location the line now has, so returns are not booked to the wrong bin.

The form's tabControl_SelectedIndexChanged only sets the current line's deriv_TransferType from the selected tab: QtyToTransfer for tabTransfer, QtyToReturn otherwise. The Return tab's bin return is loaded in ucReturns_CurrentChanged, which fires when the current return line changes. It does not fire when the same line's StartingLocation is edited on the Transfer tab. Going back to the Return tab therefore leaves the old bin in place. The simplest fix is to call ucReturns_CurrentChanged from the tab handler whenever tabReturn becomes the selected tab. This reuses the existing load path rather than adding a second way of working out the bin, and it runs even when no line is current. I should check that reloading on every switch to Return does not throw away edits the user made there before. I'll update the summary comment to say why the reload happens.

The test sets EAST's MORECEIPTBIN to DOCK and adds that bin. It visits the Return tab once and goes back, so the stale state exists. It then types EAST into StartingLocation on ucTransfer and switches to Return. Finally it asserts that row 0's Bin in ucBinsReturns is DOCK.